A powerup's saved LastExperience does not come back reliably after the game restarts. Its save entry is named after the object's runtime instance ID, which can differ between sessions. Progress should persist under a name that stays the same each run, so players keep their experience.

Right now Save, Load and Delete all build the global-save key from GetInstanceID().ToString(). Unity instance IDs are assigned at runtime and are not guaranteed to match from one launch to the next. So Load's HasKey check can miss the value written last session, LastExperience stays at its default, and the old entry sits orphaned because Delete can't find it either. I'll route all three calls through one SaveKey so write, check, read and delete always agree. SaveKey has to be stable across runs and unique per powerup asset, and I still need to confirm that wherever it is defined. Deriving the key from the instance ID in some other form would not help, since the ID itself is the unstable part.

Existing saves written under instance-ID keys won't be picked up, but those were already unreliable to read back, so I won't migrate them. This belongs with the other save-robustness fixes, such as the culture-invariant DateTime strings. A test should save a value, reload with a fresh instance, and check that LastExperience comes back. It should also check that Delete removes the entry so that HasKey returns false afterwards.